A search through the Notes adapter returns attributes the client never asked for. Ask for "mail" only and every entry also carries "cn". Also, a contact whose name contains a comma, such as "Kay, Alan", gets a malformed DN. Entries should hold exactly the requested attributes, and RDN values should be escaped as RFC 4514 requires.

The test for searching the user's own database currently requests "cn" and "mail", so the extra attribute goes unnoticed. The cause is GetRequestedAttributes, which always adds the column of the RDN attribute. It has to, because the transferer needs that value to build the DN. Dropping it there would break naming. So the trimming has to happen later, on the finished entry, where the worker's results are handed to the callback. There, unless the request asks for all attributes (none, empty, or "*"), every attribute outside the requested list is removed, compared case-insensitively. I am also moving that all-attributes check onto the request itself so both places agree. Separately, the transferer joins the raw RDN value into the DN, so a comma in a name splits the RDN. It needs a backslash before the RFC 4514 special characters.

The test should request only "mail" and assert each entry's single key is "mail". It should also widen the filter with (sn=Kay) and expect the DN cn=Kay\, Alan,ou=private,o=example alongside John Smith and Petra Miller. The test data probably needs such a contact in Anna's database; that still needs a look.